Several test classes each keep their own copy of the three answer-button names, and some also repeat the reflection lookup of the right answer's position and a find-by-name helper for objects. The copies can drift apart. One shared definition of each is wanted, so button names or lookups change in a single place.

In this level test, Odigraj declares a local array with the three button names, DugmeLevo, DugmeSredina and DugmeDesno. It reads the last "log: pozicija je N" from the output and taps the button at that index, or waits if nothing is logged yet. The same array also appears in NivoTestovi, GeneratoriTestovi and KomponenteTestovi. The reflection read of GeneratorJednacine's private TacanPozicija field and the Objekat helper are repeated in the same way. I'm moving these into the shared Pomoc class as Dugmad, TacanPozicija() and Objekat. Every test file already calls into Pomoc, so that is the natural home, and a base class would have been a larger change.

Here only the array changes. Odigraj keeps parsing the logged position and does not call TacanPozicija(), so it still checks that the printed position is the one that works. The order of the names has to stay left, middle, right, because the logged digit is used as an index into the array. The tests should run as before, and this one should still reach LevelClearedEkran within 30 rounds.